The fee receipt and refund report only shows refund entries. Fee receipts matching the selected filters never appear. The report should list both receipts and refunds under the same filters, so that staff can see the full picture of collections and refunds together.

Right now selectfeereceiptsql gets overwritten with "Insert into FeeReceiptRefundRpt " plus selectFeeFundsql. So the only thing that runs against the work table is the refund query, with its filters, including the bleft=1 clause when that applies. Whatever receipt query was built in selectfeereceiptsql earlier is thrown away, and that is why receipts are missing from the Crystal report. The fix is two inserts into FeeReceiptRefundRpt through DbConnectObj.GetDataSet: one prefixing the receipt query and one prefixing the refund query.

I still need to check the earlier part of the method. The receipt query must carry the same filters as the refund query, and its column list must match the refund select so both inserts line up with the table. I also need to confirm the work table is cleared before these inserts. A test should pin down three things: the report shows both receipt and refund rows, the filters (such as the left-student option) apply to each, and no rows are duplicated.